On the older traffic log page (ForgalmiNaplo.aspx), a new entry can't be recorded for a person. After the user picks "Személy" in the person/family dropdown, the postback flips it back to the family option. Whatever the user chooses should stay selected across postbacks.

In the page's load logic, EgyenCsaladDDDB.GetDropDownList.SelectedValue is set to "2" after the block that fills the other dropdowns. It runs on every request, postbacks included. So when the dropdown auto-posts back with "1" (Személy), that assignment overwrites the posted selection and the family option comes back. The filling it sits next to, FillFromDataBase and FillFromArray, already happens inside a conditional block. That block is probably the first-load branch, though the condition still needs a look. The fix is to move the default into that block so it is applied only once and view state keeps the user's choice afterwards. The other option would be to read the posted value and reassign it, but that only works around the real problem.

The test should create a new entry on the page, post "1" with the dropdown itself as the event target, and check that the field still reads "1".